The cheats exist only as a bare `Cheats` component. It has no screen, so a tester running the game has no way to reach them, and they cannot give rubies at all. I want a cheat panel that is already in the game but hidden. A drag should open it, and only when the server has switched on the CHEATS kill switch. Its "+" buttons should give coins, rubies and goods through the server, and the client should show the new amounts. Without that switch, a drag must open nothing, so ordinary players never see the panel.

Right now the test builds the cheats by hand. It puts a `Cheats` component on a new "Cheats" GameObject, sets `coins` to 100 and calls `giveCoins`, then sets `goods` to 25 and calls `trashGoods`. It then waits for the client's coins to reach 5100 and for the goods' total to drop, and checks that every good dropped by 25, floored at zero. Nothing in the running game makes that object, so the component can only be reached from code. There is also no route for hard currency.

My plan is to have `Program` create a `CheatsGui` on a placeholder object of its own. `CheatsGui` requires `Cheats` and a `DragGestureRecognizer`. `Program` creates it right after the root is activated, because `Cheats` registers with the facade that Main starts. The panel keeps a dialog of simple GUI elements with "+" buttons for coins, rubies and goods, and exposes the amounts as `coins`, `rubies` and `goods`. A drag begin shows the panel, but only when the kill switches the server sent include `AOT.KillSwitch.CHEATS`. I prefer a server switch over a build define or a debug-only scene object. It keeps the panel in every build but off by default, and it can be turned on for one account without shipping a new client. I chose a drag over a hidden tap target because a drag is unlikely to happen by accident on the normal screens. The recognizer also takes a fed drag, so a test can trigger it without touch input.

Because of this, `StartedGame` needs a hook that runs before start. Through it the test can set `killSwitches` on the `MobileAuthServer` before the login answer carries them. That hook probably has to be added to the test harness. I also need to check that the login path really copies the switches to where `CheatsGui` reads them.

In the test I want to press the panel's real buttons rather than call `Cheats` methods. I don't want to add public accessors to the GUI library just for tests. So I reach the private `mDialog` of `CheatsGui` and the `mChildren` of each `SimpleContainer` by reflection. I collect the buttons recursively in drawing order and fire `onPressed` on every one whose text is "+". This is brittle if those field names change, but it keeps the production types unchanged.

The assertions need care. Rubies and goods go through the server and come back, so I wait until the client's `hardCurrency` equals the old value plus `panel.rubies`. I also wait until the island goods container from `ZoneProxy` holds more than before. Then I check coins and rubies on both the client's `mPlayerVO` and the server's `PlayerVO`. I check each good on the server's home container rose by exactly `panel.goods`, and that the client's island container matches it. The server now adds goods where the old test removed them, so the old floor at zero no longer applies. The "CheatApplied" log line must still appear, and since the test creates no "Cheats" object itself anymore, the log reader gets its own "Log" object. The layout part stays as it is. I also assert that the game log has no "Exception", because the panel is now created during start-up and could fail quietly there.

A second test has to pin down the gate. It starts a game without play and without the switch, feeds the same drag, steps the player loop once, and asserts that `isShown` stays false.